The enum that records where a declaration was found, in user code or library code, has an unclear name, `Copyright_LorriVik_g181`. A sibling enum for class member kinds, `_g2519`, is just as opaque. Code that stores or passes an origin cannot be read without looking up the enum. Both should carry descriptive names so the intent is obvious.

`UserTypeInfo.AddMember` and the `MemberDescriptor` constructor and `Origin` property all take the origin enum, which has only `UserCode` and `LibraryCode`. The enum is used well beyond this file: `StaticMemberInfo`, `ReferenceMatcher.IsMatch`, `GlobalMember`, `UserMethod`, `UserConstructor`, `UserField`, the enum registration in `UserMemberRegistry`, and the static-member list in `Copyright_LorriVik_g2556` all take or pass it. I am renaming it to `DeclarationSource`, which matches the comment above it. I am renaming `_g2519` to `ClassMemberKind`, which matches its own comment. A rename is better than wrapping the enum or adding an alias, because the values and behaviour stay exactly the same and an alias would leave two names in play.

In this file the change touches only the type in the two signatures and the property. Every other reference in the project has to change in the same step, or the build fails. That includes the `ClassMemberKind.Backing` comparison in `_g2579`, and any remaining uses probably still need a search. No behaviour changes, so a clean build plus the existing tests is the check.